When a configuration reload restarts a data channel input or output, the replacement is started while the old receiver or listener is still shutting down. The new one can then find the port still held and fail to bind, or run alongside the old one for a moment. A reload should fully release the old endpoint before its replacement starts, so restarts succeed reliably.

Today the reload for inputs and outputs in DataChannelEndpoints works under _sync. It collects the runtimes that must stop into stopList, updates the ones whose Doc changed without a restart, and starts whatever is left in wanted. All of that happens inside the same lock. Only after the lock is released does it dispose the old receivers. For inputs it calls Rx.DisposeAsync().AsTask() and drops the task. For outputs it calls DisposeOutputAsync(rt) and drops the task. So StartInput or StartOutput for a replacement on the same port runs before the old socket has closed.

I keep disposal outside the lock, because blocking on shutdown while holding _sync would stall every other caller. I wait for each disposal synchronously, since the reload method is synchronous. Then I take _sync again to start what is in wanted. The catch is the window between the two lock sections, where another reload could get in. DataReceiverManager, which gets the same treatment, guards its start with a ContainsKey check. Here I should probably check whether that guard is needed too. A test should reload an endpoint with a changed bind setting on the same port and assert that the replacement binds without error.